Maps downloaded from the custom maps list are not all treated as custom. Versus maps come through as ordinary levels, while other downloads are flagged custom. Every downloaded map should count as custom, whichever map folder it loads from, so custom-map handling applies the same way to all of them.

When a download in CCCustomMapItem succeeds, it picks the map XML path: the story folder for a versus map, the custom folder otherwise. It then builds a CCLevelData from the last segment of the download directory, that path, and a third flag. The code names that flag skipMenu and sets it to !versusMap, and the comment says versus maps "keep the menu". I read CCLevelData's third parameter as the custom-map mark, though the constructor still needs a look to confirm it. If that reading holds, versus downloads are built as non-custom levels only because the flag is set to !versusMap, and that is the fault.

One option is to keep a local variable and rename it. It would always be true, so I pass true directly, drop skipMenu, and rewrite the comment. The folder choice stays as it is, so versus maps still load from the story map path. I also want to check other places that build CCLevelData for downloads.

A test should download, or simulate, both a versus and a non-versus map. It should assert that each ends up as CCStateMachine's map with the custom mark set, that the paths differ as before, and that the level name is the last directory segment.